The protocol classes under the RS232/RS485 protocol folders carry using directives for namespaces and static imports they no longer reference. This creates build warnings and misleading dependencies. Several classes also need to be open to being split across more than one source file. Tidy these up without changing behaviour.

In OT023_BS_UART_HS001_V10 the file imports LorlaTec.Helpers and statically imports LorlaTec.Global.Utils.HandlingMathClass, but nothing in the class appears to use them. They add noise and suggest a dependency that isn't real. The class is also declared as a plain class deriving from RS232Protocal. I want it, like BS_PACE_232_BK_V10, TALREBEX_232_YW_V10 and the other protocol classes, to be declared partial. That way pieces of the class can live in separate files later without touching the base type or its behaviour.

I'll drop only the two unused usings and keep the rest, including the Config alias. I'll add the partial modifier without changing the base class. Before removing each using, I still need to check that no extension method or static member from those namespaces is called anywhere in the class, because removing a static import breaks unqualified calls to its members at compile time. The same check applies to the sibling protocol files. The test here is simply that the project still compiles with no new errors and the protocol parsing output is unchanged.